When showing the names of the main and assist secret books in the rewrite screen, callers cast the config's quality to int before asking QualityColor for the colored text. Quality should be passed as its own type so the coloring call stays type-checked and consistent across callers.

In SecretBookRewrite, both the main book name and the assist book name are built with QualityColor.GetColorText, passing Conf.name and an int cast of Conf.quality. The cast suggests GetColorText takes an int while the config holds quality as some other type, probably an enum. Once GetColorText accepts the quality type directly, the casts are noise and also hide mistakes, since any int would be accepted. I drop the cast at both call sites here and leave the rest of the logic alone, including the assist branch that clears the name when assistShowInfo is null.

The signature change in QualityColor is elsewhere. Every other caller that still casts to int needs a look, either updated or kept working through an overload. A test should check that a given quality still gives the same colored text for the main and assist names as it did with the int version.